Several test classes each carry their own private helper that builds an administrator HTTP client from the shared fixture, by combining its token and client factory. Some tests skip the helper and write the same call inline. The copies are identical, and they drift apart as more classes are added. I want one shared way for every test to get an admin client from the fixture, with every class using it. The goal is that a future change to how the admin client is set up happens in one place. Test behaviour and assertions must not change.

Right now this test class defines a private Admin() that returns s.Cliente(s.Atk()), which is an HTTP client carrying the admin token from the shared fixture s. CriaEdificio calls it, and so does nearly every test: the list/tree test, the alter-and-delete test, the one that refuses to delete locations with assets, the validation test, the listing test, the move-assets test, the assets-by-location test and the single-asset location correction. At least two other test classes define the same private helper, both with a multi-line body. Another class skips the helper and writes s.Cliente(s.Atk()) inline in several places, in the cost-centre tests.

None of this is broken. The problem is that the same idea exists in many copies. The fixture already owns both Cliente and Atk, so the fixture is the natural owner of "give me an admin client". I will add an Admin() method to the fixture that returns Cliente(Atk()). Then I delete the private helpers and replace each call with s.Admin(). The inline s.Cliente(s.Atk()) sites get the same replacement.

I considered keeping the helpers in each class and only making them consistent, or putting them in a common base class for the tests. A base class forces an inheritance relationship onto classes that currently only take the fixture through their constructor. It would also still need a reference to s. Putting the method on the fixture needs no structural change: every class already holds s, so each edit is mechanical. I also don't want to cache a single client inside the fixture. Today every call builds a fresh client, and some tests call Admin() many times in one method. Keeping the per-call construction avoids any shared-state or header-mutation surprises between tests that might run together.

The edge cases are about behaviour staying identical. Atk() may do a login or token fetch on each call. Because s.Admin() still calls Atk() every time, the number and timing of those calls is unchanged. Some tests keep a local admin variable and reuse it, while others call s.Admin() inline several times. I am leaving that pattern as it is and not merging clients, so nothing else shifts. After the private method is removed, the HttpClient using directive in this file may become unused. It probably stays harmless, but I should check it against the build's warning settings. In the incident test class, NovaOcorrencia still takes an HttpClient parameter, so that import stays relevant there.

Other files also need edits: every other test class that declares its own Admin() helper or writes s.Cliente(s.Atk()). That includes the incident tests, the image upload tests and the cost-centre tests. Further test classes probably have the same pattern and should be searched for. The fixture class itself gains the new method. Any test that deliberately builds a non-admin client through s.Cliente with a different token must keep doing so. Only the exact admin combination should be replaced.

No new test is needed, because this only reorganises the test code. What has to hold is that the whole suite still compiles and passes unchanged. The tree test should still find the building with "Câmara Municipal" appended and its floors in order. The deletion-guard and validation messages should match as before. The upload tests should still get Created and the same error texts. If any test starts failing with authorisation errors, that would mean s.Admin() does not match the old Cliente(Atk()) composition, and that is the regression to watch for.